The device view providers cannot be plugged into the model-provider layer. OnlineDeviceViewProvider, OfflineDeviceViewProvider and OnlineDeviceEditProvider each derive from their own base class and expose Create/BeginCreate/EndCreate methods. A model provider that builds an IOnlineDeviceView from a DeviceSpecifier needs to depend on an abstraction it can be handed through its constructor and replaced in tests. Each provider should implement a provider interface with a Get/BeginGet/EndGet shape. The behaviour should stay as it is: the same view is built, the result completes after initialization, and null still means failure.

Today OnlineDeviceViewProvider derives from OnlineViewProviderBase. CreateOnlineDeviceView is a blocking wrapper. It calls BeginCreateOnlineDeviceView with an empty callback and then EndCreateOnlineDeviceView, which casts the IAsyncResult to AsyncResult<IOnlineDeviceView> and calls EndInvoke. The Begin method builds a fresh OnlineDeviceViewNode from the injected factories, the activity managers, the model context and the system id. It completes its result later from initializeEnd, so the caller's callback runs on the initializing thread. Nothing here can be consumed through an interface. That is what blocks a model provider holding only an abstraction.

I am making each provider implement its interface directly: IOnlineDeviceViewProvider here, plus IOfflineDeviceViewProvider and IOnlineDeviceEditViewProvider for the sibling classes. I am dropping the base classes instead of layering the interface on top of them. The classes already carry all their own dependencies and logic, so the base class adds little. I am renaming the triplet to GetOnlineDeviceView, BeginGetOnlineDeviceView and EndGetOnlineDeviceView to match the interface. The new OnlineDeviceViewModelProvider then depends only on IOnlineDeviceViewProvider. It builds the model path from NodePaths.DeviceSetPath, the specifier's SystemIdentification and NodePaths.OnlineNonEditPath. It calls BeginGetOnlineDeviceView with its own callback and its AsyncResult<IModel> as state, and finishes in CreateCb through EndGetOnlineDeviceView.

The constructed node type changes from OnlineDeviceViewNode to OnlineDevice. Its siblings become OfflineDeviceView and OnlineDeviceEditView, so the online name is the odd one out, and I am not sure why it differs. I still need to confirm that OnlineDevice exists, implements IOnlineDeviceView and takes the same constructor argument order. The comments warn that this order follows the node, not the provider. Several things need a look:
- every caller of the old Create* names;
- anything that referenced OnlineViewProviderBase or the other base classes;
- the DI registrations, so the interfaces resolve to these classes.

The asynchronous contract has to stay the same. The result completes only after initialization, and the view is null on failure. EndGetOnlineDeviceView still fails its cast for results from another source. The model provider relies on this because CreateCb receives the provider's own result and reads AsyncState back out.

Tests should cover:
- GetOnlineDeviceView blocks and returns an initialized view;
- a Begin/End round trip through the interface yields the same view;
- a failed initialization surfaces as null;
- the caller's callback fires only after completion;
- OnlineDeviceViewModelProvider, given a mocked interface, passes the expected path and system id and returns the view from EndCreate.